Renaming, moving and dropping folders in the gallery tree is unreliable. After a rename or move, child folders can end up pointing at paths that don't exist. Copied file paths get rebased when they shouldn't be, or rebased wrongly. Thumbnail files stay locked, so folder operations fail, and a failed rename leaves the file list empty. Opening the thumbnail menu with no folder selected crashes, and an access-denied error during a file operation is not handled. Folder operations should keep every node's path correct and recover cleanly when they fail, so the tree and file list always match the disk.

The path maintenance after a rename or move rebuilds each descendant's Tag from the parent path plus the child's Text. Both RebuildMyContent and UpdateChildNodeTags do this. That only works if a node's Text always equals its folder name, and nothing enforces that. The folder name is already stored in the child's current Tag, so I'll take its last segment with Path.GetFileName. A rename or move changes only the prefix, never a descendant's own name, so the last segment is the right source. I'll also update the comments that described the old Text assumption.

The thumbnail builder loads an image, draws it into a 64-pixel bitmap and disposes the Graphics, but never the loaded image. That probably keeps the source file locked and would make Directory.Move fail on the folder. Disposing the image right after drawing fixes that. The rename handler also calls this.gal.Dispose() without checking for null. I'll guard that call and then set gal to null so a disposed object is never reused. If Directory.Move throws, the handler currently reports the error and cancels the edit, but the gallery has already been torn down. I'll call AddFilesToList(oldDir) in that catch so the list is repopulated from the unchanged folder.

The clipboard rebasing after a rename has two faults. The match uses Contains on lowercased strings, which also matches unrelated paths: with oldDir C:\My\A, a file in C:\My\AB would match. I'll require the file's directory to equal oldDir or to start with oldDir plus a backslash. The ternary that decides whether to keep the sub-folder part compares against newDir.Length, but the part being stripped is oldDir, so oldDir.Length is the correct comparison. With names of different lengths, the current check can drop or keep the sub-path wrongly. For example, with oldDir C:\My\A renamed to C:\My\Longer, a file in C:\My\A\s loses its \s sub-path.

In the drag-and-drop branch, after the drop target's nodes are cleared and rebuilt with AddNodes(drp), the dragged node object can still point at a directory that no longer exists once it has moved. In that case I'll remove it and re-point node at the rebuilt child of drp whose Tag equals newPath. The following AddFilesToList((string)node.Tag) then lists a real folder. If no child matches, node stays the removed node. That would only happen if the rebuild didn't produce newPath, which still needs a check against how AddNodes builds Tags.

Two smaller fixes. menuThumbnail_Popup calls GetRootNode on treeViewFolders.SelectedNode without a null check. I'll treat a null selection the same as the gallery root, so the popup falls through to the existing gallery branch. The file operation near the end catches only IOException, but access-denied errors arrive as UnauthorizedAccessException. I'll add a matching catch that reports the error and reloads the selected folder's files, the same as the IOException path. That path still assumes SelectedNode is non-null, which is probably true there but worth confirming.

Tests should cover several cases. Renaming a folder with nested subfolders should leave every descendant Tag equal to the real path on disk. Clipboard paths in a sibling folder whose name merely begins with the old name, such as A versus AB, must be left alone. Files directly in oldDir and in a subfolder must rebase correctly when the new name is longer or shorter than the old one. A rename that fails should still show the old folder's files. Opening the thumbnail menu with nothing selected should not throw, and a drop that moves a folder should list the moved folder's contents.